The story bot's wait for a wanted spawn place checks for the play screen by a name that no longer matches how the game now represents "no menu or overlay open", and other call sites are being moved to that single state. This check should follow, so the bot still only acts during plain play.

Right now the spawn-wait lambda returns false unless spawn.Wanted is set, bot.Clock has reached spawn.NextTryAt, and _screen equals Screen.Playing. Only then does it build BotSpawnLook and ask BotSpawnRules.Decide. Elsewhere the same "are we just playing" test is being switched to Screen.None: the stock, spend and wear helpers, the story overlay, the footage clock, the design and dungeon prompts, and the escape-to-pause handler. One of those even used a different spelling, Screen.Play. Probably the screen enum now treats None as the state with nothing open, so Playing is being retired. Leaving this one check on the old name would either fail to build or silently never match, and the bot would stop taking wanted places.

I keep the condition's shape and only swap the compared value. The meaning must not change: a Pause or any other open screen still blocks the attempt, and the NextTryAt delays from Wait, a failed bed and a failed nap still apply. The comment's "play screen" wording still reads correctly. Any other remaining uses of Screen.Playing in the project still need a look. A test should check that no attempt happens while Pause is open, and that one happens once the screen is back to None and the clock has passed NextTryAt.